The entity creation time budget (EntityCreateBudgetMs) is meant to cap how long we spend creating entity nodes each frame. Right now it is only tracked within a single pass of the update, so if the pass runs more than once in a frame the cap is exceeded and frames hitch. The budget should hold across the whole frame.

Today the update keeps a local createSpent that starts at zero on every call. Each CreateNode call is timed with Stopwatch, the ticks are added to that local, and once it passes createBudget further creations are deferred into _awaitingCreate and _creationsDeferred. Because the counter dies with the call, any second call in the same frame starts over with a full budget. The class already declares _createFrom and _createTicksThisFrame fields, but as int, and nothing here uses them. Stopwatch timestamps and their differences are long, so an int would truncate them.

I'll drop the local and accumulate into _createTicksThisFrame, using _createFrom for the start stamp. Both fields change to long, and the budget comparison stays strictly greater-than. The field must be reset to zero once per frame. I still need to check where that happens, and add the reset if it is missing, or the budget would trip forever. A test should run two passes in one frame and confirm the second defers creation once the combined time exceeds the budget, then confirm creation resumes in the next frame.